In the second game mode, the serve-target branch runs for every level, not just the coin-target levels 1–6, 9, 12, 14, 16, 18 and 19. As a result, other levels can be judged against coin targets that don't apply to them. Only the listed levels should take this path.

In CollisionCheck2, after the LevelDonePopupAnimation check, the else-if tests `LevelSelect >= 1 || LevelSelect <= 6 || ...`. Any integer is at least 1 or at most 6, so the condition is always true. Every level falls into the block that prints CoinsEarnedInLevel and, going by the comment there, ties completion to the coins earned. Levels meant to use other rules never reach the later branches. The intent is clearly a range from 1 to 6 plus a few single levels. Changing the first `||` to `&&` gives exactly that. Because `&&` binds tighter than `||`, no extra parentheses are needed.

ItemsSelected has the same `>=1 || <=6` pattern against StaticVariables.LevelSelect, so I fix it there too. A test should check that levels 7, 8, 10 and 20 skip this branch, and that 1, 6, 9 and 19 still enter it. Level 0 should be checked as well, since it now falls outside the range.